Clicking the donate button in the main window does not reliably send the donation page to the user's web browser, and the window should stay open afterwards. The button should hand the PayPal donations address to the desktop's default handler so people can actually give.

The new test pins down what the donate button has to do. Clicking donate_button on a shown MainForm should reach the desktop opener, which on Linux is xdg-open. A stub found first on PATH, earlier than the real one, records what it receives in the file named by XDG_OPEN_LOG. The test waits for that log, then checks that its text starts with the PayPal cgi-bin/webscr?cmd=_donations address and that the form is not disposed. So the handler must launch the address through the shell or desktop opener. It must not open anything in-process, and it must not close or dispose the window when it is done.

To do this I need a stubs folder four levels above the test assembly that holds an executable xdg-open. It should append its arguments to $XDG_OPEN_LOG. I still need to check how the click handler starts the process now, probably through Process.Start with UseShellExecute, so that it resolves xdg-open through PATH. The launch should also be non-blocking, which is why the test polls with WaitFor and does not expect the file to exist at once. Since PATH and XDG_OPEN_LOG are changed for the whole process, later tests will run with the stub still in place, and that probably needs a look.